A few local variables in this user control have confusing names that make the code harder to read and review. A DispatcherTimer local is named exactly like its type. Two loops over document blocks use the placeholder name VARIABLE. The string read from the "StrThreadMustBeClose" resource is called IsRunn, which reads like a boolean and says nothing about what it holds. These locals should get clear, conventional names. Behaviour must stay exactly the same: the auto-close timer, the centred terms text, and the logout check.

The control has three spots where local names get in the way. In the copy handler, each copy builds a new timer that stops itself on its first tick and closes the dialog. That local is called DispatcherTimer, which shadows the type name inside its scope. It is legal C#, but it is easy to misread "DispatcherTimer.Interval" as a static access. In the two branches that fill termsUc.RichTextBoxHtml.Text and then centre every entry in Document.Blocks, the loop variable is VARIABLE, which looks like a leftover template. In BtnExit_Click, the resource "StrThreadMustBeClose" is read as a string into IsRunn and compared with "y". The name suggests a boolean about running state, but the value is really a stop signal.

I am renaming these to timer, block and stopSign, all camelCase like C# locals usually are. They are plain locals, so nothing outside the method depends on them and no other code needs to change. I thought about pulling the two duplicated centring loops into a helper, or turning the "y" comparison into a bool. Both would change structure and I want this to stay a pure rename. The existing comments about timer lifetime, centring order and the "y"-only rule still read correctly with the new names, so they stay.

The edge cases are the ones the comments already describe. A missing resource key gives null, which is not equal to "y", so the disconnect prompt still appears. The order of assigning Text and then centring is unchanged. A test, if one is written, should check that the dialog closes after the timer interval and that every block is centred. It should also check that logout goes ahead only when the resource is exactly "y" and shows the disconnect prompt for any other value.